The screen dump the example prints shows the level, the time and whether the game is paused, but not the audio volume. When someone toggles music in options, nothing on screen confirms it. The dump should also show the current listener volume. The paused note is also misleading, because a time scale of zero does not necessarily mean the game is paused.

Screen() builds its header from Application.loadedLevelName, Time.time with two decimals, and a suffix that reads "(paused)" when Time.timeScale is 0. Muting through the options dialog sets AudioListener.volume. Today a player typing commands at the example cannot see that state, so they cannot tell whether MusicBtn did anything. I want to put the volume into the same header line, formatted with the invariant culture already in use. That keeps one compact status line instead of adding a separate line that the other sections would push out of view.

Time.timeScale being zero only means time stopped. Some dialogs probably freeze time without it being a pause, so I'm rewording the suffix to "(time stopped)". The format indices shift, so the suffix moves from {2} to {3}. It is worth a quick check that a volume of 0 and a volume of 1 both print plainly. A test could tap MusicBtn and expect the screen text to change from "volume 1" to "volume 0".